Unit combo boxes can only list the units of the loaded unit list, so a unit that list lacks cannot be shown or picked. I want a way to add such a unit, either at a chosen position or at the end. Its entry must be clearly marked as not belonging to the list's unit family, so code that reads the selection does not mistake it for a real one.

Today AFTComboBox has two ways to add an item. AFTListAdd(Name, value) appends an AFTListItem, and AFTListInsert(LineNum, Name, value) inserts one at LineNum, throwing when LineNum is outside 0 to the item count. A caller adding a foreign unit would have to choose between them and pick a value that no family unit uses. I would rather give it one overload that takes the unit text, a display name and a position, and always stores -1 as the value. It appends when the position is negative and inserts otherwise. An overload of AFTListAdd with a different number of arguments keeps existing callers' overload resolution unaffected.

AFTListItem holds only a name and a value, so the Units argument is not kept on the item. I still need to check whether callers expect to get the unit back from the entry. A position above the count still throws, just as AFTListInsert does.

Code that reads the selected value must treat -1 as "no family unit". I need to check that no caller uses the value directly as an index.

Tests should pin down the following. Position -1 appends an entry with value -1. Position 0 puts it first. Position equal to the count appends. The existing entries keep their values and order.